Two defects need fixing and locking down with tests. In the render-to-texture demo, the texture from each frame stays alive after the next frame replaces it, so textures pile up. In the DLC demo, tapping load on both packs in the same frame, with both downloads finished before the next frame, should spawn each pack's objects exactly once, with none duplicated or missing.

The scene-start test for the visualiser and render-to-texture checks the material's texture only for being 64 wide and not the same object as the first one. It never checks what happens to the old texture. `OnPostRender` assigns a fresh `RenderImage()` result every frame and never destroys the previous one. I'll keep the last rendered texture in a field and `Destroy` it before rendering the next. In the test, I'll grab the current `mainTexture`, run 0.1 seconds, and assert `shown == null`. I use Unity's overloaded equality there because `Assert.Null` would not see a destroyed object as null.

For the DLC case, the test opens DLCDemo, waits for two loader rows, and steps once. It then taps both load buttons in one frame and sleeps for a second so both downloads finish before the next frame. The loader's completion handling still needs a look for how two finished loads in one frame interact. The test filters clones not starting with "Pack", waits for at least four, then asserts the exact sorted names: Barricade, BurnedBus, ZombieRunner and ZombieWalker, each with "(Clone)". That catches both duplicates and a pack that never spawns. I keep the query lazy so each wait re-reads the scene.